Loading description data fails with a NullReferenceException when the per-row scalar lookup finds no value. A missing value should leave the description empty rather than abort the load. The retry loops also leak a wait handle on every pass, so that needs fixing too.

In the branch that runs a scalar query for each row without custom text, `nameDescri` is set by calling `ToString()` on whatever `com.ExecuteScalar()` returns. `ExecuteScalar` returns null when the query yields no rows, so a single row without a match throws a NullReferenceException and kills the whole load. I'm switching to `Convert.ToString`, which turns null into an empty string and also handles `DBNull` without throwing. I prefer this to an explicit null check because it covers both cases in one call. A test should run a row whose lookup returns nothing and check that the description comes back empty with no exception.

Each of the two retry loops creates a new `AutoResetEvent` per iteration and uses it only to wait about two seconds. The handle is never released, so long retry runs pile up kernel handles. Calling `Close()` on `stopWait` right after `WaitOne` releases it. Replacing the event with a plain sleep would be a bigger change than I need here.